The shared result parser, NGCWCFWebResult<T>.GetData, is moving from an out parameter to a ref parameter. The guild name and notice handlers and the other web request handlers must be updated to match. Until then they no longer compile, so the guild features cannot be built or shipped.

Right now NGCWCFWebGuild_ChangeName and NGCWCFWebGuild_ChangeNoty both follow the same pattern. They declare a local result set to null, then call NGCWCFWebResult<T>.GetData(resultText, out result). They look at ErrorCode only when that call returns true. GetData's second parameter is becoming ref, so every call site needs to pass ref instead of out. The other handlers, such as Join, Leave, Invite, Find, Member, BuyProduct and Attendance, need the same edit, and probably more call sites elsewhere do too. Wrapping GetData in an out-based overload would only hide the mismatch, so I'm editing the call sites directly.

A ref argument must be definitely assigned before the call. Each local here is already set to null, so only the keyword changes. After the call, result is dereferenced only inside the true branch, and that does not change. A test should check three things: valid text returns true with a populated result, bad text returns false, and the ErrorCode == 0 branch still runs as before.